When the player breaks every point of the step the camera is holding on, the fight does not move on to the next step right away. After the final step, the closing countdown does not start either. Breaking a step's points should advance the camera at once, and after the last step the closing should begin.

Right now `OnPointBroke` only increments `destroyNum` and records the prefab name in `brokeNames`. Nothing checks whether the held step is now fully cleared, so progress depends on whatever else drives the camera. I want the check to happen at the moment of the break. I fetch `GetCurrentCamData()`, confirm the camera is resting with `IsCameraMoveDown()`, and ask `isDestroyThosePoint` whether all of that step's points are gone. If so, I call `NextCameraIndex()`. When it returns false, meaning there is no next step, I set `drawTime = 2` to start the closing.

The guard also returns early when `isStartDraw` is set or `drawTime > 0`, so a break during the closing cannot restart or extend it. It also returns early on null camera data or while the camera is moving. The test should break both hits of Point101 and see the camera leave its held state with step 102 current. It should then break Point102 three times and see `DrawTime` go from 0 to 2.